The property enums used by the data-access layer name their members inconsistently. The primary key is `Id` in some enums and `ID` on the data holder objects. The four audit-stamp members are `ASDate`, `ASTime`, `ASUserId` and `ASOrgId`, but the values they select live under `AuditStamp.Date`, `AuditStamp.Time`, `AuditStamp.UserId` and `AuditStamp.OrgId`. I want the enum members named after the data holder property paths they stand for, across the journal-entry cash, inventory adjustment, inventory lot, employee and deduction-summary accessors. That way property names can be matched to the objects consistently, and callers see one naming scheme.

In this accessor, two switches run over `JournalEntryCashProperty`. The first maps each member to a column name: `Id` to "lId", and the audit-stamp members to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". The second fills a parameter from the cash journal entry DHO for a sort order. `Id` reads `jEntCshDHO.ID`, and the `AS*` members read the fields under `jEntCshDHO.AuditStamp`. So the enum names do not match the DHO members they select: `Id` against `ID`, and `ASDate` against `AuditStamp.Date`.

The enum members are probably being renamed to mirror the DHO's property paths: `ID`, `AuditStamp_Date`, `AuditStamp_Time`, `AuditStamp_UserId` and `AuditStamp_OrgId`. The underscore stands for the dot in the nested path. The enum definitions likely change in a file I still need to confirm. After that, every `case` label that uses the old names stops compiling, so I update them here. I could alias the old names, but that keeps two spellings alive and defeats the point. Renaming the column strings is also out, because they are database column names and must stay exactly as they are. Only the labels change. The column strings, the DHO reads, the `DbType` values and the `Size` taken from the string length all stay the same.

The same rename applies in the sibling accessors: `RcEntryInvtAdjProperty` (which also turns `LocIdTo` into `LocIdTO` to match `actual.LocIdTO`), `InvLotProperty`, `EmployeeProperty` and `EmpDeductSumLYProperty`. Other files probably refer to these members too, such as callers that build sort orders or code that serializes enum names. I need to search the whole project for the old names. Any place that persists or parses the enum names as strings, rather than as compiled references, would break without a compile error. That deserves a careful check.

A test should pin down that each renamed member still maps to the same column string, for example that `AuditStamp_UserId` gives "sASUserId" and `ID` gives "lId". It should also check that the parameter builder yields the same value and `DbType` as before for those members. A check that enum member names resolve against the DHO property paths, with the underscore read as the dot, would guard the naming convention itself.